After an edit child form is closed and disposed, trying to open that record for editing again wrongly shows the "form already open" warning and blocks it. Closing all child forms can also get stuck on such dead entries. Disposed forms should no longer count as open.

When a form is opened in Edit mode, IsFormExists looks it up among the tracked child forms. If it finds a match, the user gets message 224 and the new form is not shown. The alChildForms list can still hold forms that have already been disposed, probably because some close paths never remove them. Such a stale entry makes IsFormExists report a match, so the user cannot reopen that record. I will keep IsFormExists as it is and handle the case at the call site. If the form it returns is disposed, I remove it from alChildForms and treat the result as null, so the normal open path runs.

The close-all routine has the same problem. It reads the child's CloseForm flag into isCloseForm only when its guarding condition holds, and that condition probably excludes disposed forms. When the condition fails, nothing is removed. If the loop keeps taking the first entry, it would then look at the same dead form again and again. Adding an else branch that calls alChildForms.RemoveAt(0) drops that entry and lets the loop move on. I still need to confirm that the loop really always reads index 0 and that removing inside it does not break its count check. Tests should cover three things: reopening an edit form for the same record after it was disposed, confirming that message 224 still appears when a live form for that record is open, and closing all children when a disposed form sits first in the list.